The notification commands that drive the text display each fetch the `ShowTextMediator` into a local variable named `temp`. That name says nothing about what the variable holds, so each `Execute` method is harder to read and review than it should be, especially in the kill-streak command, where a comment about the body's type sits next to it. I want these handlers to use a local name that states it is the mediator, with identical behaviour. Every handler still forwards the notification body to the same `ShowTextMediator` method.

Each of the five command classes nested in `ShowText` has an `Execute(INotification Notification)` that does the same two things. It gets `AppFacade` from `GarvedexGameKernel`, looks up the mediator registered under `typeof(ShowTextMediator).Name`, and casts it with `as` into a local called `temp`. It then calls one method on that local with the body cast to the expected type: `ShowHoleLevelTitle` and `ShowAddScore` take an int, `ShowKillRecord` and `ShowSkinUnLock` take a string, and `ShowKillStreakTitle` takes an `EntryptInt`. Nothing is wrong with what these methods do. The only problem is the name `temp`, which hides the fact that the object is the mediator these commands exist to reach.

I'm renaming the local to `mediator` in all five handlers. The class already carries the type information, so a name that states the role is enough. I considered extracting the repeated retrieval into a shared helper or base class, since the same lookup line appears five times. That is a real design change, though, and it would mix a structural refactor into what should be a naming cleanup. Keeping the statements as they are means each handler still reads on its own, and reviewers can confirm at a glance that only the identifier changed.

The casts stay exactly as they are: the `as` conversion on the retrieved mediator and the casts on `Notification.Body`. In particular, the comment in the kill-streak handler, which says the body must be boxed as `EntryptInt` and that a plain int fails the cast, still applies unchanged, and it now sits above a line that names the mediator clearly. Because the variable is local to each method, no other code can depend on its name, so nothing outside these methods needs to change.

There is no new behaviour for a test to pin down. The existing checks still hold: sending each of these notifications with a correctly typed body should reach the matching `ShowTextMediator` method with the same value as before. A quick check that the project still compiles, and that the five handlers still dispatch to their original targets, is enough to confirm the rename.